The script-run code carries several bits of redundant logic that make it harder to read than it needs to be. A one-shot StringBuilder builds a log fragment. The result aggregation runs a Distinct pass that cannot change its answer. A boolean is compared to true. And the exception path re-checks a progress value it has just set, nesting the catch-all device logic one level deeper than needed. I want these spots simplified so the intent is clear, with identical behaviour: the same log text, the same aggregate results, and the same catch-all device on failure or cancellation.

In RunScriptAsync the client details for the log line come from a StringBuilder that receives a single Append of one concatenated string and is then turned back into a string inside the interpolation. The builder adds nothing. A plain string holding the same concatenation gives the same text in the "Diagnosis Initiated" message, so I'll use that and drop the ToString call from the interpolation.

In the result aggregation, Failed and Warning are handled first. After that, testResults is narrowed to the non-Passed entries and only Any() is checked. Removing duplicates before the Where has no effect on whether anything is left, so Distinct is just an extra pass. Dropping it keeps the same outcome: Passed when everything remaining passed, Warning otherwise. In the progress-finalising method, the condition compares runScriptException to true. The variable needs to be a plain bool for this, because a bool? could not be used directly with &&; for a plain bool the comparison is noise, so I'll test the flag itself.

The larger cleanup is in the same method. Inside the lock it sets diagProgress.DiagProgress.Progress to 100 and then immediately checks whether Progress equals 100 before adding the catch-all device and clearing DevicesRunning. That check can only fail if Progress is a property whose setter clamps or rewrites the value. It is probably a plain property, but I'll confirm that before flattening. If it is plain, the guard is always true and only costs an indentation level. I'll remove it and keep the inner logic unchanged. The catch-all device is added when _completedSubTests is non-empty or DevicesCompleted is empty. It takes its DeviceItemID from the last running device, which may be null, and its result from scriptResult.Result. Its Tests list is copied from _completedSubTests.Values. DevicesRunning.Clear() still runs unconditionally inside the lock, just as it did under the always-true guard. I'll carry the explanatory comment up with the code. The outer check, which reads Progress before taking the lock so that a normal final report is never overwritten, stays as it is.

I considered going further, for example tidying the null-conditional on DevicesRunning or restructuring the lock. That would change behaviour or at least call for its own reasoning, so it is out of scope. This pass belongs with the similar tidying elsewhere in the shim layer: stray semicolons after lock blocks, one-use locals, a redundant ternary, and an extra scope block. None of those should alter results either.

Tests should pin the invariants that have to survive. The log line should have exactly the same shape, with AppProcessId, AppParentHWND and the quoted AppLangToken. Aggregation should give Failed when any result is Failed, Warning when any is Warning, Passed when all passed, and Warning for a mix of Passed and other non-Passed values, including repeated values. The exception path should report Progress 100 with Cancelled or Failed depending on the token. It should add exactly one catch-all device when sub-tests are pending or no device has completed, add none otherwise, and always leave DevicesRunning empty. A run that has already reported 100 should be left untouched.